The address data contract DRABETROPersonContact_AddressDC has accessors for LastNamePrefix, CountryRegionId, ZipCodeId, StreetNumber, BuildingCompliment, AddressPostBox and DistrictName. Calling them from C# the natural X++ way is error-prone. A one-argument call such as parmZipCodeId("12345") is meant to set the value. It can instead end up reading the stored field and quietly dropping the argument. The goal is for parmX() to read and parmX(value) to set, for every data member of this contract. Other person and address contracts should get the same behaviour, so integration code that fills these contracts is not silently lost.

Each data member on this contract has a single entry point taking the value plus a flag. Its documentation says that when the flag (__bset) is true, the argument is replaced by the stored field before anything else runs. After that, the call routes through chain-of-command extensions when any are registered, or straight to the base implementation. Publisher scope is entered and left around it, as the LeavePublisherScope calls with "class:DRABETROPersonContact_AddressDC.parmCountryRegionId" and similar names show. So the flag decides between reading and writing.

The trouble is at the call site. The sibling contracts default that flag to true, and this one probably does the same. A C# caller writing parmStreetNumber("12") then gets the read path, and the "12" is thrown away. Nothing fails; the contract just keeps its old value. X++ developers expect one argument to mean "set" and none to mean "get". The C# surface does not give them that.

My plan is to add two thin overloads per data member and leave the existing entry point alone. The parameterless overload forwards default(string) with the flag true. The one-argument overload forwards the caller's value with the flag false. Both are marked DebuggerHidden so stepping lands in the real entry point. I considered flipping the flag's default to false instead. That would make a bare parmX() write null into the field, which is worse than the current bug. Renaming to get and set methods would break the X++ naming that serialization and existing callers rely on. Overloads fix the one-argument case without touching the two-argument form. Because they forward into the existing entry point, extension routing and publisher-scope handling still apply.

On overload resolution, C# prefers a candidate that needs no default arguments. So parmX() and parmX(value) bind to the new overloads, and explicit two-argument calls still bind to the original. parmX(null) is worth a thought. It now means "set to null", which matches X++ intent, but any caller that used it to mean "read" would change behaviour. Callers passing an explicit flag are unaffected.

The same pattern has to go on every data member of this class, not just a few. That means LastNamePrefix, CountryRegionId, ZipCodeId, StreetNumber, BuildingCompliment, AddressPostBox and DistrictName. The other contracts get matching overloads too: the person dependent contract (BirthDate, NameAr, NameEn, RelationShip, ApprovalStatus, CountryRegionId) and the address-listing contracts (Address, IsPrimary, IsPrivate, Purpose, City, Recid, Description). For the dependent contract the value types differ, such as Date, MPDependentRelationShip and HcmApprovalStatus, so the forwarded default has to be default of that type. Whether any data members remain beyond these still needs a look.

Tests should cover a few cases. Setting parmZipCodeId("12345") and then calling parmZipCodeId() returns "12345". A bare read leaves the stored value unchanged. parmX(null) clears the field. The explicit two-argument form behaves exactly as before for both flag values. A registered extension still runs for both new overloads. A round trip through data-contract serialization should confirm the member names are unaffected.